In the SAML 1.1 token issuing code, two local variable names make the logic harder to read than it should be. The relying party looked up for a token request is held in a variable called `sps`, which says nothing about what it holds. In the refresh path, `instantNow` actually holds the current time plus the requested lifetime, so the name suggests the wrong value. I want the names to match their contents so reviewers can follow the expiry and capping logic correctly. Behaviour must stay the same.

When a token is issued, the code looks up the relying party by `tokenRequest.ServiceId` and stores it in `sps`. It uses that object to pick the default lifetime when `RequestedLifetime` is empty, passes it to `LimitExpiry` to cap the span, and hands it on when the token is built. The name `sps` suggests "service providers", plural, but the variable holds one `IRelyingParty`. I am renaming it `relyingParty`, in line with the type and with `token.RelyingParty` used elsewhere.

In the refresh path, `instantMax` is `instantStart` plus the relying party's `MaxTokenLifetime`. The other value is `SystemTime.Now.ToUniversalTime() + lifetime`, and the stop is the earlier of the two. Calling the second value `instantNow` misleads anyone reading the comparison, since it is the requested stop time, not the current time. `instantRequestedStop` says what it holds. The ternary stays the same: strictly greater than the maximum takes the maximum, otherwise the requested stop. I am not switching to a min helper, so the comparison reads exactly as before and nothing changes on equal values.

Both are local renames, so no callers change. I only need to catch every use inside each scope so nothing still points at the old name. Existing tests should cover this. A test worth having, if none exists, uses the example in the comment: a start of 10:00 and a maximum of 8h gives an expiry of 17:30 when now plus 1h is 17:30, and 18:00 when it is 18:30. It should also check that an empty requested lifetime falls back to `DefaultTokenLifetime`.